When the producers management page opens, its delete and save buttons do nothing and appear unbound. They should work as soon as the page is shown, so a user can save or delete a producer straight away without reopening anything.

VediPageGestione shows the UCProduttoriGestione page through Libreria.InfoPage.VediPage, passing this view model. Only after that does it create CancellaCommand and AggiornaCommand. The old comment claims the bindings pick the commands up through their own refresh. That holds only if the command properties raise a change notification, or if the view rebinds later. Nothing at this spot guarantees either. So the buttons probably bind to null and stay dead.

Rather than add property-change notifications for the two commands, I will create both DelegateCommands first and show the page afterwards. That way the view takes a model whose commands already exist. It is the smaller change and does not depend on how the properties are written. The can-execute delegates, AbilitaCancellaCommand and AbilitaAggiornaCommand, stay the same. I still need to check whether other view models that go through VediPage have the same ordering. A test should confirm that both commands are non-null by the time the page receives the model.